The generated-style edit calls around MvsmNotNumber still carry a redundant explicit byte cast on the constant 46. That clutters code that is already hard to read. The same cleanup is being applied in sibling programs, and the behaviour must stay exactly as it is.

In KQ0SAA04, the edited move fills a 6-byte target at offset 6822 of data from the 4-byte work field. MvsmZoneToZone copies the leading two digits, and MvsmNotNumber puts byte 46 at the split point. A second MvsmZoneToZone copies the last two digits. MvsmSignForZone and MvsmSetSign then finish the sign. The literal 46 goes in as (byte)46. The parameter is probably typed byte, and an in-range int constant converts to byte implicitly, so the cast adds nothing. Other programs drop the same cast, such as (byte)90 on MVEDZR, and remove unused area locals. This file should match them.

I keep the (byte)flags and (byte)sign casts. Those are int variables, not constants, so they still need the narrowing. One risk needs a check first. If MvsmNotNumber has an overload taking int, dropping the cast could change which overload binds. A test should confirm that the resulting bytes at 6822, including the 46 in the middle and the sign, are unchanged.